The Excel export in the jibanmen calculator has no automated coverage. Users reach it by ticking the Excel box at the 完了 step and then choosing a new workbook or an existing one. A change to the table layout, the sheet naming or the cell offset could ship unnoticed. I want tests that go through the real dialog flow and then open the saved file. For a new workbook, they should confirm the sheet name and table content, including the single-plane and split-plane results. For an existing workbook, they should confirm the table lands at the sheet and cell the user typed, and that other sheets stay intact.

The test class already drives Form1 through its dialogs. StartBehindGate opens the form, EnterHeights fills in the corner heights, and DialogDriver answers each modal form by name with Click, Check and SetText. AnswerFile pre-answers a file dialog instance. The existing tests stop short of the Excel branch. Form3 has a CheckBox1 that turns export on, and Form4 chooses between RadioButton1, a new workbook, and RadioButton2, an existing one. Nothing exercises either path or checks the file that comes out.

Both export tests share the same run-up: enter the heights, click through Form10 and Form11, tick CheckBox1 on Form3, pick a radio button on Form4, then press Button2 on the main form. I'll put that in one helper that takes the export choice and the heights and asserts that d.Unexpected is empty. That way a stray dialog fails the test instead of hanging it. For the new-workbook case, SaveFileDialog1 is a field on Form1, so AnswerFile can take it directly. The existing-workbook case is harder. Form4 appears to be shown through its VB default instance, so the OpenFileDialog1 it uses belongs to My.Forms.Form4, not to an instance I create. I plan to reach it by reflection: WindowsAppJwwJibanmen.My.MyProject, its non-public static Forms property, then the Form4 property, then the non-public OpenFileDialog1. That couples the test to the default-instance mechanism. The alternative is changing the production code to inject the dialog, which is a larger change than a test needs.

DialogDriver.Field(Of T) currently calls GetField on the object's runtime type only. Reflection does not return private instance fields declared on a base class that way, so a lookup for such a field gets Nothing and fails when GetValue is called on it. The dialog plumbing probably hits this once a file dialog's state is read through a base type. I'll make Field walk up BaseType until the field is found. The loop has no stop at Object, so a misspelled name will still fail. That is acceptable in a test helper.

For the new workbook I want two height sets as a Theory. With "1","2","2","1" the last labelled row is 平均地盤面 on row 8 with 設計GL + 1.500 m. With "0","5","5","0" the table grows to a second plane, and row 17 reads 地盤面② with 設計GL + 4.000 m. Beyond the last row, the test should pin down several things. The sheet name must be 地盤面算定表. The header 範囲 sits at A1 and the first range 01-02 at A2. 合計 is on row 6 and 面積／周長 on row 7. The final GL cell must be merged, since a merge is easy to lose when the layout code changes. Each case writes a distinct file name inside Folder so the two cases don't collide. I also assert that the 書き出しが完了しました。 message appears.

For an existing workbook I build one in the test with ClosedXML. It has a 表紙 sheet holding "keep" in A1 and an empty 算定 sheet. Form5 gets 算定 and C5 as its inputs. Afterwards, 表紙!A1 must still read "keep". In 算定, the header must start at row 5, column 3. The cell one row down and one column right should hold 20.0. The GL text should land at row 12, column 5, which is the row-8, column-3 position from the new-workbook layout shifted by the C5 origin. That checks both the offset arithmetic and that saving doesn't rebuild the file from scratch.

I can't see how the completion message is worded on the existing-workbook path, so I'll leave it unasserted there and rely on the file contents instead.